The simulated non-volatile value of this parameter always mirrors the live value, even when non-volatile writes are turned off, so it never shows a real "RAM differs from NVM" state. The stored NVM value should change only when a non-volatile write happens, and should match the live value again once non-volatile writing is turned back on.

Today the constructor sets m_fakeNvmValue to the very same array as m_valueRaw. The value setter updates m_valueRaw in place with Array.Copy, so that array is never replaced. As a result, every write also changes the fake NVM contents, whatever WriteNonVolatile says. The assignment inside the WriteNonVolatile branch only re-points to the same array, so the flag has no visible effect. The cause is the aliasing itself. Guarding the assignment more tightly would not help while both fields share one buffer.

I will give m_fakeNvmValue its own copy with ToArray, both in the constructor and when a non-volatile write happens. In the write path I will snapshot newValue rather than m_valueRaw, because the update runs before the copy into m_valueRaw. The update must stay first, to avoid reentrancy from the change events. I need to check whether newValue can differ in length from Size, since the snapshot takes newValue whole while the copy uses m_valueRaw.Length. When WriteNonVolatile turns true, the fake NVM value has to catch up with the current value. I will assign ValueRaw there, and must confirm it returns a fresh copy rather than the backing array. What SyncNvmValue does with that value also needs a look. A test should check that writes made with WriteNonVolatile false leave the NVM snapshot unchanged. It should check that turning the flag back on makes the NVM value equal the live value. It should also check that a later in-place update does not change a snapshot taken earlier.